When a new Password instance stores or deletes an entry before any lookup, the previously saved passwords seem to get lost. Saving one device's password should never drop passwords saved earlier for other devices, and deleting one entry should leave the rest intact.

Password offers write, delete and getPassword over a persisted list of "name,password" entries. The symptom suggests that a fresh instance only reads the saved file when a lookup happens. If write or delete runs first, the instance probably persists only its own in-memory list, so the earlier entries are overwritten. The likely fix is to make sure write and delete work on the loaded saved entries. The other option is to make every caller do a lookup first, but that leaves a trap for every future caller, so the guarantee belongs inside Password itself.

The test should reproduce the sequence. First, one instance saves CALVATO_65S_0001. Then a second, unused instance writes CALVATO_65S_0002, and the first password must still come back. Next, a third fresh instance deletes the 0002 entry, and a brand-new instance must still return 11111111 for 0001. That last step checks the persisted state, not just the in-memory copy.